Exchange_F gives many venues more than one name, for example CFE, ZCE, CBT, 中金所, HKF and QH. The adapters send a venue's ToString() to the counters, and when a value has two names either one can come out. Each venue should have exactly one name, and every caller, including the close-order logic, should use that name.

When all orders have filled, this code places a close order. The close offset is chosen by checking whether the exchange equals Exchange_F.CFE or DCE: those venues get Offset.Close, and every other venue gets CloseYesterday. CFE is only an alias of CFFEX. Once the enum keeps a single name per venue, CFE stops existing and this comparison will no longer compile. The fix is to compare against CFFEX. The two values are equal, so behaviour does not change, and this site uses the same CFFEX name as GetCloseOffset, though GetCloseOffset tests Config.Exchange rather than its exchange argument for CFFEX.

Keeping the aliases and making ToString pick the canonical name would need a mapping at every adapter. Removing the aliases is simpler and has the compiler point out every caller that still uses one. Those callers include the CZCE/CFFEX case check in MainContractClass, the arbitrage rows, and the point-value display. A test should check that the name sent to the counters for each Exchange_F value is its single canonical name. It should also check that CFFEX and DCE still close with Offset.Close and that SHFE still closes with CloseYesterday.